When a user picks an activity as the analysis target, only the late dates move: they end at that activity's finish. The simulation itself still follows the project finish as its target, so the per-period target-finish slips reported after retargeting describe the project and not the chosen activity. Choosing a target activity should make the simulation follow that activity's finish, both in simulated periods and in periods that are not simulated. The project finish should stay the target when no activity is chosen.

Today `analysisParameters` turns the chosen activity into `gpc` only, which is the remaining early finish where the late dates end. The simulation gets its target finish from `ProjectFinishOf.Instance`, and the path for periods that are not simulated reads `forwardPass.projectFinish` directly. So retargeting changes float and criticality but leaves the `targetFinishDelta` events untouched. I could try to recover the activity from `gpc`, but that is only a date and several activities can share it. `SimulationParameters` therefore needs its own optional target activity id, and it has to feed the hash as well, or cached results would be reused across targets. A per-activity counterpart to `ProjectFinishOf` should read `actRemEarlyFinishes` for that activity, and one selector should pick between the two. Both the simulation and the non-simulated branch should call that selector so the two cannot drift apart.

Every constructor call needs the new argument: `defaultParameters`, `analysisParameters`, and the existing test that builds parameters by hand. That test passes none, so it keeps project-finish behaviour.

The existing test in the handler sets Build as the target, and Build probably has the same slip as the project, so it cannot tell the two apart. I'll switch to Design, whose finish is Fri 12 Jan 17:00 as scheduled. The test should pin three things. First, `initialTargetFinish` of the first period is 4 days plus 17 hours in minutes. Second, the summed deltas per period are 4 days and then 0 for the retargeted run. Third, the untargeted dataset still shows 4 days and then 1 day for the project. The test should also keep checking that `gpc` equals Design's remaining early finish.